The main training form does not hold together. It uses its state everywhere: the book table, the current INI file and book name, the chapter, the stop flag, help state, timing and the pronunciation setting. None of that state is declared, and the form has no constructor that builds its controls. The practice report and history report call file-reading helpers under names the shared SysIO helpers do not offer. The textbook dropdown should list every .ElvaLin book in the textbook directory, so the form builds, opens, shows reports and lets users pick a book.

The form is a partial class split across several files. The handlers in the other part, such as frmMain_Load, RB_Stop_Click and the help and web-browser handlers, assign and read members like RunStop, PressHelp, WebFramesCount, helpWord and PlaySound_WordHttp. The book menu code fills TextBook. Nothing declares any of these. This part also has no constructor calling InitializeComponent, and a designer file now defines the ribbon and controls. So I declare the missing members here, with their types taken from how they are used. TextBook becomes a two-column string array, with the path in column 0 and the menu label in column 1, matching the existing comment in the book-menu code. I add a plain constructor that calls InitializeComponent.

The report code calls SysIO.ReadAllText and SysIO.GetTextTable. The helper names in use elsewhere are ReadFileContext, which the new Use_INI class relies on, and ReadFileContextToArray. I point both calls at those. I don't add aliases to SysIO, because one name per operation is easier to follow.

The ordering of the history table stays as it is: rows are sorted descending by the fifth cell converted to double. A bad cell or a missing file still falls into the same catch and the "report not found" message. I'm only changing which reader is called. I should still check that ReadFileContextToArray returns rows shaped like object[], or the lambda will not bind.

For the book list, the GetFiles call passes "*.ElvaLin". I suspect SysIO.GetFiles compares against extensions rather than taking a wildcard pattern, so the star probably makes it match nothing and the dropdown stays empty. I'll switch to ".ElvaLin" and confirm this against GetFiles itself before relying on it. The sort by path stays, so row numbers and dropdown items keep the same order.

A test should check these things:
- the form constructs and loads without errors;
- the practice report shows the contents of BkPrgRptSave.txt;
- the history report lists rows largest-first by column five;
- a directory holding a few .ElvaLin files yields one menu item per file, in path order, with TextBook rows lined up with those items.